Several screens and the game model contain noisy arithmetic: redundant float casts, hand-written vector length calculations, throwaway temporaries and needless list copies. This makes simple code harder to read. The code should be tidied so it reads clearly, with identical behaviour and rendering.

In this screen, the snap-view background computes the scale as BaseWidth over the texture width, with a float cast on both operands. Casting the numerator alone already makes the division floating point, so the second cast adds nothing. In the Catmull-Rom path sampler, the step advance computes the velocity's magnitude by hand with Math.Sqrt over a double and casts it back. Vector2 already provides Length(), which reads better and gives the same magnitude up to float rounding. I use Length() rather than LengthSquared() plus a square root, since the divisor has to be the real length.

This is cleanup only. The same pattern shows up across the other snap-tile screens, the Salad scale code, and the game model's bubble checks, which use ToList copies and temporaries that are never needed, so I am tidying those together. One edge case is a zero-length velocity. The old code divided by zero there as well, so I am not changing that behaviour. A test should check that the tile height and the path points stay the same.